In the report-building code under Hcai.Report, the locals that hold each of the three parts and their matching service parts have terse names like p1 and p1Sp. They are easy to confuse when someone reads or changes how part information gets merged into the reply. I'd like these locals to have clear, descriptive names so the pairing of each part with its service part is obvious. Behaviour must not change.

Right now the method looks up three service parts from data.ServicesParts by PartNumber 1, 2 and 3, and three parts from data.Parts by PartName "Part1", "Part2" and "Part3". It then passes each pair to InworkServicePartInfo along with the reply by ref. The names p1Sp and p1 differ by only a suffix, so it is easy to pass the wrong one or misread which collection a value came from. I'll rename them to servicePart1–3 and part1–3. That keeps the numeric pairing visible and says where each value came from. I could collapse the three lookups into a loop over 1..3, but that would change how the code reads more than needed, and the calls rely on the two lookup keys lining up (a number versus a "PartN" string). Leaving that explicit is clearer. So this is a pure rename.

Nothing about the logic changes. Either lookup can still come back null through FirstOrDefault, and that null goes to InworkServicePartInfo exactly as before. Since these are method locals, no other file should need edits, but I'll still search the method for any later uses of p1, p2, p3 or p1Sp beyond the three calls, so nothing is left dangling. Existing tests on the report output should pass unchanged. It would help to have one that covers the case where a part is missing.